The complete-facade terminal and run-discovery helpers in this file take the facade extent as a `CompleteFacadeExtentAuto`. The rest of the pipeline now passes and returns that extent under a different type, so these helpers no longer line up with their callers, and the plugin does not build cleanly. I want every place here that accepts the complete-facade extent to take the same extent type the rest of the facade-dimension pipeline uses. That way the extent found during run discovery flows straight into terminal resolution and logging without adapters or casts. Behaviour should stay as it is.

Every helper here that deals with the full facade run takes a `CompleteFacadeExtentAuto extent`: the station-merging routine that also takes the run and stationAxis, the one that adds a baseLine, the three that take a plan and stationAxis (one with start and end references, one with a terminal role, requested station and marker reference), `LogCompleteFacadeRunDiscovery`, and `TryResolveFacadeTerminalsFromCompleteExtent`, which outputs a `FacadeTerminalResolutionAuto`. Elsewhere, `ApplyCompleteFacadeRunAuthorityAuto` and `DiscoverCompleteFacadeRunExtentAuto` now produce a `CompleteFacadeExtentResult`. The opening-chain, wall-chain and recessed-opening logging and exception helpers accept that type too, and so does the opening dimension path, which checks `completeFacadeExtent.IsResolvedInModelV5`. So the failure is only a type mismatch at the call boundary. The extent is built under one name and consumed here under another.

The smallest fix is to retype each of these parameters to `CompleteFacadeExtentResult` and leave the bodies alone. I could instead write a conversion from the new type back to `CompleteFacadeExtentAuto` at each call site. But that keeps two shapes of the same data alive, and the surrounding code has already settled on the new name. I still need to check that every member these bodies read (stations, resolution flags and the like) exists with the same meaning on `CompleteFacadeExtentResult`. If one is named differently, the body has to change too, not just the signature. The null guards at the top of each method stay as they are, so a missing extent still returns early.

Beyond compiling, a test should build a `CompleteFacadeExtentResult` with known terminal stations and check two things. `TryResolveFacadeTerminalsFromCompleteExtent` should output the same `FacadeTerminalResolutionAuto` as before. A null extent should still return false, or return nothing, and leave no log output.